The managed wrappers for the protobuf well-known-type reflection classes, such as DurationReflection, resolve the native class in their static constructors but never run the native class's static initializer. So reads like the static descriptor field can see uninitialized native state. Each wrapper should make sure the native class is fully initialized before it is used.

Today the DurationReflection static constructor looks up the native class with IL2CPP.GetIl2CppClass and stores it in Il2CppClassPointerStore. It then resolves the "descriptor" field pointer and the Descriptor getter by metadata token. Nothing forces the native type's own static constructor to run, and that constructor is probably what fills the descriptor field. A direct read of NativeFieldInfoPtr_descriptor can therefore return null or stale data, depending on whether some native code path has touched the class first. I will call IL2CPP.il2cpp_runtime_class_init on the class pointer right after it is resolved. That way any later field or method access sees an initialized class. This is better than adding an init call at each accessor, because the managed static constructor runs once before any member use. The class-pointer store also has to be filled first, since the call takes it.

The same pattern exists in the sibling classes TypeReflection, EmptyReflection, StructReflection, TimestampReflection, SourceContextReflection, AnyReflection and FieldMaskReflection, so they all get the same one-line addition. A test should read the static descriptor field on a cold start, with no prior native access, and check that it is non-null.